When a manufacturing stock journal is saved without a "To" godown picked, it fails. The finished-goods line's godown is parsed from an empty selection and throws. Users should be able to leave that field blank, and the finished goods should then go to the production batch's own godown.

Right now the finished-goods entry (the StkJournalFinishedGoodsEntity with SerialNumber -1) takes its GodownId straight from Guid.Parse(txtToGodown.SelectedId.ToString()). If nothing is selected, SelectedId is probably null. Calling ToString on it then throws, or the parse fails, and the save aborts. The comment there even says a To godown must be selected. That is a fragile requirement, because productionbatchEntity already carries a GodownId for the batch being manufactured.

I'll check SelectedId against null. When it has a value, I parse it as before. When it doesn't, I use productionbatchEntity.GodownId. I'll also reword the comment to describe this fallback. I'm not forcing a validation prompt, because the batch godown is a sensible default. I still need to look at whether SelectedId can be an empty string rather than null. A test should save a manufacturing journal with no To godown and check that the finished stock shows up under the batch's godown.